In the form wizard, when a client picks an appointment slot whose activity chrono is currently open, the choice is not recognised as an open slot at the classification step. An answered slot that is still open should keep its answer when the wizard moves past that step.

The code loads an ActivityChronoCollection for the appointment slots using three filters: the IDs in arrRdvIds, a non-null StartDate, and IsOpened true. The ID filter is applied to StandardAttributes.Id, which is the chrono's own primary key. arrRdvIds holds activity IDs, namely the appointment slots, so the filter compares activity IDs against chrono IDs. It only matches by coincidence, and in practice an open chrono on a chosen slot is missed. Filtering on ActivityChronoAttributes.ActivityId makes the lookup find the chronos that belong to those activities. I keep the StartDate and IsOpened conditions as they are.

How the result is used afterwards probably still needs a look. If it maps chronos back to slots, it should key on ActivityId and not on the chrono Id.

A test should create two slot activities and give only the second an active chrono. It should answer with the second slot, advance the wizard, and check that the answer still holds that slot's ID.